The tree-grid browser panel is hard to read and maintain because of leftover cryptic names and dead constructs. Local variables are called ptv, size1/size2 and kg. A parameter is misspelled "previewOrientaion". A temporary is assigned only to be returned on the next line. A pointless assignment exists only to force a WinForms handle to be created. Other tree-browser files in the same area need the same clean-up. The code should say what it means, with descriptive names and no noise, so that future changes to the preview layout and splitter logic are less error-prone. Behaviour must stay exactly the same.

The panel's constructor casts the descriptor to ITreeViewControllerWithPreview. It stores the result in a local called ptv and uses it to decide whether the preview is visible by default. The synchronization path does the same cast on myController, also named ptv, and returns early when the preview is hidden and the support mode is not SupportedAlways. That early check also wraps PreviewSupport.SupportedAlways in redundant parentheses. Neither "ptv" nor that form tells a reader anything. I'll call both locals controllerWithPreview and drop the parentheses. The boolean logic stays identical, including the null check, which keeps synchronization running for controllers that don't implement the preview interface.

GetActualPreviewSplitterProportion reads two sizes, size1 and size2. In the vertical orientation they come from column definitions 0 and 2, and in the horizontal one from rows 3 and 5. The comments already explain that the first is the tree cell and the second is the preview. The ratio is preview divided by tree, and a near-zero tree size returns 100. Renaming to treeSize and previewSize makes the division read exactly like the comment. The epsilon comparison against 0.0001, the 100 fallback and the index choices must not move. They are the subtle part, and a rename is the only thing I want touching them.

UpdateLayout's parameter is spelled previewOrientaion, and it is used again in the orientation branch further down. Both the declaration and that use need to change together. Since it's a positional parameter, callers are unaffected unless something passes it by name. That is probably not the case, but I'll let the compiler confirm it.

The WinForms embedding block assigns uiTreeElements.Control.Handle to an unused local kg. The read of Handle is what matters: touching the property makes the native window get created before embedding, which the comment hints at. Deleting the statement would change behaviour. Assigning to the discard keeps the property read, and it also shows that the value is ignored on purpose. The action-invocator factory returns DefaultActionInvocator through a throwaway local typed IActionInvocator. Returning the new instance directly is equivalent, because the method's return type does the widening.

The same sweep touches neighbouring files. These include the foo temporary in the children provider and the param0-style lambda parameters on the change-tracker events and the focus handler. They also include myBuilder, which is really a TextWriter, in the text exporter, and the misspelled myChildrenChangedReactionGroupdingEvent. That field's name is also passed as the grouping-event's string name, so the string changes too. Anything keyed on that string would need a look. Other items are level0 in the quick-search highlighter and the presentation-state field and handler names in the cell presenter. The handler rename has to reach every subscription and unsubscription site, or the build breaks.

No new behaviour should exist, so the tests to lean on are existing ones. Preview default visibility should follow VisibleByDefault. Synchronization should still be skipped only when the preview is hidden and support isn't SupportedAlways. The splitter proportion should come out as 0.5 for a tree of 400 and a preview of 200, as the comment says, and 100 when the tree cell has no size. A WinForms-hosted tree should still embed without exploding into its own window.